Reading a layer into a DataTable breaks in two common situations. An empty layer, or one that has no feature with FID 0, fails outright while the table's columns are being built. A layer with a field type the row reader does not handle, such as a 64-bit integer, throws "Failed to recognize the format of data!". Both should produce a usable table instead: columns with no rows for an empty layer, and the value as text for unhandled field types.

`CreateTableFromLayerFrame` currently gets its schema by calling `lyr.GetFeature(0)` and asking that feature for its field count and field definitions. If the layer is empty, or its FIDs start at 1 as many drivers' do, that call gives null and the loop throws. The schema does not belong to any one feature. It belongs to the layer, so I'll read it from `lyr.GetLayerDefn()`, using `defn.GetFieldCount()` and `defn.GetFieldDefn(i)`. That works whether or not any feature exists. Fetching the first feature through `GetNextFeature` instead would fix the FID-0 case but would still fail on an empty layer, and it would move the read cursor. Column types keep the same switch. I should check whether anything else frees the old feature, and whether the row reader resets reading before it iterates.

The row reader and the column builder also disagree. Unlisted field types fall back to a String column, but the reader's `default` branch throws. I'll make it read the value with `GetFieldAsString(i)`, which fits the String column and handles 64-bit integers and anything else unlisted. Tests should cover three cases: an empty layer returns a table with the right columns and zero rows; a layer whose first FID is not 0 loads; and an Integer64 field comes back as its text value.